Saving a product from the phone interface misbehaves in three ways. The duplicate-barcode check looks up the product ID instead of the entered barcode, so it reports false duplicates or misses real ones. Products with an empty barcode should not trip the check. A failure in one early step is silently ignored and saving carries on. Product images whose name or user code contains slashes or backslashes end up in the wrong place or fail to save. The image should always land in UserData/ptype.

The barcode check builds its query as BarCode equal to SqlText(model.PTypeID_) and TypeID not equal to the same ID. So it compares barcodes against the product's type ID, which is plainly a typo. I'll use model.Barcode for the BarCode side. Many products have no barcode, and once the real barcode is compared, every product with an empty one would count as a duplicate of the others. So the "商品条码重复!" return should only fire when model.Barcode is not an empty string. I assume Barcode is a non-null string here. If it can be null, the ToString call would throw, and that still needs a look. Separately, one try block ends in an empty catch, so any exception there is swallowed and the method goes on as if nothing happened. I'll return "FAI" from that catch. That is probably the failure code callers already expect, but I should confirm against the other return paths.

For the image, the file name is FullName plus UserCode plus ".jpg", joined straight onto the UserData/ptype folder for both the physical path and the saved URL. Any slash or backslash in those fields creates subfolders that may not exist, or points somewhere other than the intended folder. Stripping or escaping characters one at a time would be fragile. Instead I'll normalise backslashes to forward slashes and keep only Path.GetFileName of the result, then use that one name for both urlfilename and saveurl so they stay in step. A name with separators will keep only its last segment, so two different products could collide. I accept that. Tests should cover a matching barcode on another TypeID, an empty barcode, and a FullName containing "..\\x/y" saving as UserData/ptype/y plus UserCode and ".jpg".